When a remote MCP server is connected through a browser sign-in, the resulting token is kept in the secret vault, and the server entry refers to it with a saved-credential placeholder of the form {{secret:name}}. Today the HTTP launch validation rejects that reference as if it held a raw token, so such connections cannot be saved or used. The placeholder should be accepted, and at launch it should resolve to the stored secret it names.

Right now the validation accepts a bearer token reference only when IsVariableName passes, and anything else gets the "must name an environment variable or stored secret" error. Resolution first looks for an environment variable with the reference's name, then falls back to the vault under that same name. A reference like {{secret:app-…}} fails the variable-name check, so connected-app entries written by the OAuth flow are refused. Even if one got through, it would be looked up in the vault by its whole placeholder text.

I want a small helper, StoredSecretName. It returns the secret name only when SecretReference.Names finds exactly one name and the trimmed reference equals SecretReference.Placeholder(name). Placeholder text mixed with other text therefore stays rejected. Validation accepts either form. Resolution goes straight to the vault for a placeholder and skips the environment, because a variable lookup on that text makes no sense. With no vault it yields null. Tests should cover three cases: a placeholder entry resolves to the vault value, surrounding text is refused, and plain variable names still work as before.